The test for an opponent reaching the finish first only covers Oppo1 touching the EndPoint before Oppo2. The race should fail exactly once whichever opponent arrives first, so the test should check both orders. That stops a fix that only handles Oppo1 from passing.

Right now OpponentReachingTheFinishFirstFailsTheRaceOnce is a single Fact. Oppo1 touches the EndPoint, and the test expects AdsManager.showUnityAdmob() in the output, the level's second child BoxCollider to be disabled, and GPanels[2] to be active. Then Oppo2 touches, and GameManager.lfail must be false. Only one ordering is ever checked. If the fail handling depended on which opponent object arrived first, a race where Oppo2 wins could go unnoticed or fire twice. The assertions don't depend on which opponent is first, so I'm turning the test into a Theory with two InlineData rows, ("Oppo1", "Oppo2") and ("Oppo2", "Oppo1"). Each touch command is built from the parameters.

I'm not adding a second copy of the test because that would duplicate the whole body for one swapped pair. Each row should pin down the same things: the ad and fail panel appear on the first touch, the finish collider is turned off, and the second touch does not set lfail again.